In the multi-burst masker-filling loop, the per-partition array is named `totalToneNeededForPartition`. That name is misleading. The array does not hold how many tones a partition needs. It holds how many maskers are already in that partition of the current chord, as counted from the tone mask. Anyone reading the placement logic has to work this out from the code. The array should get a name that says what it actually stores, with no change to how maskers are distributed or placed.

Each element of `totalToneNeededForPartition` is assigned the result of `CountMaskers(toneMask, chord, currentBound, partitions[i])`. From its arguments, that call probably counts the maskers already set in the given frequency range of the current chord. The value is then used three ways. It is compared against `baseChordPartitionMaskerNeeded` to decide whether the partition is already over target, which consumes one of the extra slots. It is checked again in the random-remainder condition. Finally it is subtracted from `baseChordPartitionMaskerNeeded + allowance` to get `tonesToPlace`. In every use it means "already present", and the subtraction only makes sense with that meaning. The current name says the opposite and invites misreading.

I'll rename it to `maskersInPartition`. That describes an existing count, which fits both the comparison and the subtraction. I considered a longer name like "existingMaskerCount", but the short one reads cleanly in the long conditional. The array is declared before the chord loop and filled per chord, so its scope is local to this method. The rename touches the declaration and the four references: the assignment, the over-target check, the remainder condition, and the `tonesToPlace` calculation. Nothing outside the method should refer to it, but a quick search is cheap.

This is purely a rename, so the comparison operators, the `Randomizer.Next` bounds and the `allowance` handling all stay exactly as they are. No new test is needed for behaviour. Any existing tests of masker placement should still pass with the same seeded output, and that is the check that nothing shifted.